Two member-facing flows on the site lack regression coverage. On the reservations page, pressing "pay now" on an unpaid booking should open the PayPal popup, and the checkout page should then list that booking's court and its unpaid amount. On the events page, a member with no player record who tries to subscribe should get a confirmation telling them they are not subscribed to the event, not an error or silence. Both behaviours need integration tests so that regressions show up.

The test class already has helpers that drive the site end to end. Member() registers a member and returns cookies and a number. Booking() inserts a booking. Callback() posts a callback to a page, and WindowShown() checks whether a popup window was requested. Events already have subscribe and unsubscribe tests that run against ClubEvents and EventsParticipants. What nothing pins down yet is the pay-now path from MyReservations.aspx to UsePayPal.aspx, and the subscribe path for a member who is not a player.

For pay now, I create a booking five days out, fire "btnPayNowClick|" plus the booking id, and assert that the "Popup" window is shown. Then I request UsePayPal.aspx with the same cookies, because the order is probably carried in session state. The checkout should contain the court name and "$20.00: not paid". That price is probably what Booking() or the court defaults produce, and I still need to check this before relying on it. I make the court name distinctive so the assertion cannot match anything else on the page.

For events, I insert an active, published ClubEvent with a free fee, using MAX(EventID)+1 so the id cannot collide with other tests. I call "btnSubscribeClickEvent|" plus that id as a plain member. The callback payload should set cpakeConfirmSubscribe to "a" and carry the text "You are not subscribed to this event." The odd name cpakeConfirmSubscribe is unclear, but it is the key the page emits. I match it in its JSON form exactly.